The machine tests can't tap a real lobby tile. Every tile in a lobby row has the same name, so a typed `call` can't pick out one machine's tile. To work around this, the tests build their own fake tile under the main canvas and tap that. As a result, they never exercise the tiles the lobby actually lays out, and screen output can't tell which tile is which. Tiles should be addressable by the machine they show, for example MachineItem_classic01. Tests and the host should then drive the lobby's own tiles by that name.

Right now MachineTests.Tile builds a tile by hand. It creates a "Tile_" + machine GameObject under "Main Canvas", keeps it inactive, and adds an "Image" child with RawImage and Button. It then attaches a LobbyItem, creates a progress meter, sets Machine and Model from LobbyData, calls MachineInit, and finally activates the tile. The entry helper, the download/play/delete test and the bet-level test all call this helper and then `call Tile_<machine> LobbyItem...`. The other test files use the clone path that ends in "MachineItem(Clone)". That path matches whichever tile comes first, not a chosen machine. The cause is that the lobby names every machine tile identically, so a command string can only name one row's tiles as a group.

The fix belongs where tiles are created in Scenes, not in the tests. I'll add a small TileName component next to the LobbyItem. It renames its GameObject to "MachineItem_" + Machine.Name once LobbyItem.Machine is set. I'm doing this in LateUpdate because the Machine is assigned after the prefab is built, probably when the row populates it. The tile may also be recycled for another machine on a lobby refresh, so the name should follow whatever the tile currently shows. The null check covers the frames before a machine is assigned, and the inequality check keeps it from renaming every frame.

I considered keeping the synthetic tile and just fixing its hierarchy. That keeps the tests away from the real lobby layout, so it doesn't address the actual complaint. Renaming inside LobbyItem itself would also work, but a separate component keeps the change out of the game's class and in the harness scene builder.

In MachineTests, the Tile helper becomes a simple lookup: GameObject.Find("MachineItem_" + machine).GetComponent<LobbyItem>(). The tests still need the LobbyItem to read Machine and Close. Every command string changes from Tile_<machine> to MachineItem_<machine>. In two places the tests called Tile(...) only for its side effect of building the tile; those calls can go, since the real tile already exists after the lobby waits. The screen assertion for the downloading label changes to "MachineItem_classic01/Downloading: Ready to Play!". StartTests' Tiles prefix now ends in "MachineItem_", so each machine's image line is checked against its own named tile. The locked-icon assertion names gold02 explicitly. AccountTests taps MachineItem_countdown01 instead of the first clone.

There are edge cases. GameObject.Find returns null if the lobby hasn't built its rows yet, or if the rename hasn't run. The rename needs at least one LateUpdate after the machine is assigned, and the existing Harness.Wait(5) before the lookup should cover that. If two rows show the same machine, two tiles get the same name and Find picks one of them. The featured row includes the tutorial's machine, so this may happen and is worth a look. The earlier clone path had the same ambiguity, so nothing gets worse. After returning from a game, the test looks up the tile again rather than reusing the old reference, in case the lobby has been rebuilt.

The tests should pin down a few things. Each listed machine's tile is found under its own name with its own tile.png art. A tap on a named tile downloads that machine and then enters it. The delete flow targets the correct machine, shown by the dialog naming Classic Sevens.